Our popup tests call each popup's handler methods directly (OnCheckScene, OnCreateRobot, OnSetTorqueValue and so on), after writing straight into an input field's text or a toggle's isOn. So they pass even when a button is not wired to its handler, when a field never commits on end of edit, or when a control sits on a hidden panel a user could not reach. The tests should drive the popups the way a user does: clicking buttons, typing into fields, picking dropdown entries and moving sliders by their scene paths. TransformPopup also needs coverage.

Today each popup test reaches into the component and calls its handler. The hinge axis in KinematicsPopup is set by assigning the three fields' text and then calling OnSetAxis. The layer cell is set by forcing the toggle's isOn to false and calling OnCheckLayerInteraction(false) by hand. The tracker type is set by assigning the dropdown's value and calling OnSetTrackerType. None of this goes through the UI events, so the serialized wiring between a Button, InputField, Toggle, Dropdown or Slider and its handler is never tested. Neither is the panel structure that decides whether the control is visible at all. Those are the parts most likely to break when a prefab is edited.

I want small helpers on the shared test base that take a component and a child path: Click, Type, Pick and Slide. Click should invoke the button's or toggle's click the way the event system does. Type should set the text and end the edit so the field's end-edit listener fires. Pick and Slide should set the dropdown's or slider's value so its change event fires. Each should probably assert that the target is active in the hierarchy and interactable. That way a test fails when it reaches for a button on a panel the user has not opened. This matters in places like RobotBuilderPopup: the PD controller and position monitor buttons live under Container/RobotValid/Additional, so the test has to click AdditionalTab first, just as a user would.

I prefer this to keeping the direct calls and only adding checks that the listeners are registered. Counting persistent listeners would not tell me that the right argument is bound. EnvironmentPopup's Env3 has to carry template id 2, and PlayerPopup's Player1 create button has to carry player 0. Only firing the event checks that binding. I could also go through the EventSystem with pointer events at screen coordinates. That is heavier and ties the tests to layout, and ClickInView already covers the scene-picking case.

Some cases need care. Typing now commits per field, so KinematicsPopup gets three commits with a transient axis. The final state, a non-unit axis of (0, 0, 2), should still give the one checker warning. The trajectory colour likewise commits channel by channel. The layer cell's toggle is clicked twice, which should walk the mode to interfere and then to none. The monitor's ShowTorquesButton is clicked twice to cycle Main, Pressure, Torques. The export buttons sit under IsNotExporting and IsExporting, so each one is only clickable in the right state, and the active check covers that. Closing goes through CloseButton instead of ClosePopup. The torque row helper shrinks to a single Type on the row's Value field.

The same rewrite runs through the other test classes: trajectory, player trajectory, swept volume, and the robot builder and PD controller flow. In the PD controller flow, the typed position is now sent when the automatic send is turned on, not by a direct call. Any element paths I name have to match the prefabs, and I still need to check them one by one.

I am also adding a TransformPopup test. Typing 2.5 into Container/Position/ValueX should put the cube's x at 2.5. IncrX should step it by RuntimeGizmoManager.GizmoTranslationThreshold, compared to five places. The Local and Global buttons should flip IsGizmoGlobal. The existing assertions elsewhere stay the same, so a regression now points either at the handler logic or at the wiring.